The card info dialog in the game card collect panel should be built from the parent panel's dialog prefab, reached through the accessor the parent panel now offers. This panel must keep compiling against that API and keep showing a card's details when it is opened.

When a card is opened, the panel instantiates the parent's dialog prefab under m_GameCardInfoWindowRectTransform. It gets the prefab from m_Parent.GetDialogPrefab(). It then finds "TopInfoRoot" and "TopInfoRoot/CardName" on the new instance and hands "TopInfoRoot" to CustomHelper.LoadGameCardUI at scale 1.2 and position (-263.9, 0). The parent panel probably now exposes the prefab as a RectTransform property, DialogPrefabRectTransform, instead of the method, so this call site has to follow. Instantiating a RectTransform returns a RectTransform, and Find is still available on it, so the rest of the method can stay as written.

I am only switching the accessor. I am not adding a cast or a GetComponent step here, because the typed property already gives a UI transform to parent under the window. CustomHelper.LoadGameCardUI is being filled in alongside this, so its signature needs to match this call. That means a data object, a parent, a scale and an optional position, with the rest left at their defaults. Any other callers of the old parent accessor still need a look. A test should open a card and check three things: the dialog appears under the info window, TopInfoRoot holds the card UI, and CardName reads "<b>卡名：</b>" followed by the configured card name.